Each test class in the CoreOverhaul test project carries its own copy of the same fixture plumbing. That covers starting the plug-in, an undo list, saving and restoring the game's singletons and the live character list, a config `Set` helper and player/prefab helpers. The copies have drifted: some restore DamageText or characters and others do not, and objects created in tests are left behind. The test classes should share one consistent setup and teardown so every test leaves the game state as it found it.

Right now ElriviaTests implements IDisposable itself. It touches `Started.Plugin`, snapshots Player.m_localPlayer, ObjectDB, ZNetScene and InventoryGui, copies Character.s_characters, and in Dispose replays the undo list backwards before restoring those. It also defines private `Set`, `Local` and `Prefab` helpers. ArmorTests and MagicTests have near-identical but not equal versions. Armor also saves DamageText, while Magic saves no character list. Objects made with `new GameObject` are never destroyed. I want one abstract base, Scene, with a protected undo list, a `made` list destroyed on dispose, and a snapshot that covers the union of singletons: Player, ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem, plus the character list. Its virtual Dispose keeps the current order: undo steps first, last added first, while the test's world is still in place; then destroy made objects; then restore instances. It also carries `Set`, a `Make<T>` that registers the object for destruction, `Local` built on `Make`, and `Prefab`.

For ElriviaTests that means inheriting from Scene. The constructor keeps only the Plugin.Instance.enabled toggle and its undo entry, and the private helpers go. One subtlety is that the base constructor runs first, so the plug-in is started and the snapshot taken before the enabled flag flips. That is the order I want. `Local` now registers the player in `made`, so it gets destroyed after the test. Any Elrivia test that stashes its player beyond the test would need a look, but that is probably fine. The existing Elrivia tests passing unchanged under the base class is the check.